The energy-module utility class no longer builds against the current shared measurement enums. Several members it refers to have changed names: the hourly synchronized interval, the 10-, 30- and 120-minute intervals, and the "OK" status value. The name `Group` has also become ambiguous in this file. Users see nothing yet, but the client cannot be compiled. The fix must keep today's behaviour exactly. Power factor is still read hourly, each energy interval maps to the same synchronized interval as before, and only values with an OK status are summed.

The file maps `EnergyIntervalEnum` values onto `SyncInterval` objects built from `IntervalSynchronized` members. It builds the power-factor parameter with a fixed hourly interval, whatever interval is passed in. When it aggregates values, it adds up `MeasurementValues[j]` only for parameters whose `Status` is the OK value and whose value passes `EnergyUtils.IsValueValid`. It spells those members as `IntervalSynchronized.Hour`, `Minutes10`, `Minutes30`, `Minutes120` and `PQZStatus.Ok`. The enums it uses now expose them as `HOUR`, `Minutes_10`, `Minutes_30`, `Minutes_120` and `OK`, so those references no longer resolve. Related code in the PQDIF reader and the investigation services is being moved to the same spellings, such as `PQZStatus.OK`, `Second10` and `CalculationBase.HOUR`, so this is one coordinated rename.

I will update each reference to the new member name. I won't add aliases or compatibility members to the enums. That would keep two names for one value and postpone the cleanup the other callers are already doing. I will leave `Minute15`, `Minute60` and `Minutes180` as they are, because they still resolve. The rename has no regular pattern, so I have to check each member against the enum itself rather than guess. Both interval-mapping switches use `Minutes120`, and I need to change both of them. The power-factor comment still holds, since the interval stays hourly.

`Group` is a separate problem. The investigation view model gets the same fix, which suggests another imported namespace now also exposes a `Group` type. I will add a using alias that points `Group` at `FENROBEX.Data.Measurements.Enums.Group`. That settles the ambiguity for the whole file without qualifying every use. Which namespace causes the clash still needs a look, so I can be sure this enum is the one the file means.

Nothing in the logic should change, and that is what a test should pin down. Every `EnergyIntervalEnum` case should still yield the same interval as before, in both mapping methods. Ten, thirty and 120 minutes are the cases whose spelling changes. The `PowerFactor` case should still produce an hourly `SyncInterval` regardless of input. The aggregation loop should still skip entries with a non-OK status or an invalid value. Beyond this file, other callers of the renamed members in the remaining projects need to be found and updated, or the solution will still fail to build.